The test classes' doc comments open with issue and job labels such as "Issue 20's mail, part qc" or "Job 1:". These mean nothing to a reader of the code and will go stale. Each comment should instead say plainly what the tests cover, in words that last.

Right now the summary on JobsMailRewardTests starts with "Issue 20's mail, part qc". The summary on its first test starts with "Job 1:". The other test classes do the same with "Issue 17 job 4", "Issue 23 job 2" and so on. That numbering belongs to how the work was tracked, not to what the tests check. Someone reading the class later learns nothing from it. I keep each sentence and cut only the label: the class summary now opens with "The mail:", and the method summary begins with "The server's mail of 100 coins". I considered linking the issues properly instead, but the text already describes the behaviour, so the label adds nothing.

These are comments only, so no behaviour changes and no test needs updating. The build and the test run should be the same as before. The same cleanup has to go through every test file that carries these labels, not only this one. Afterwards I should search for any "Issue NN" or "job N" prefixes that are left.